On the settings page, tapping Save opens the session-name prompt, but the Connect and Save buttons in the application bar stay usable while it is open. They should be disabled while the prompt is up and come back once it closes, whether by OK or by Back, so a second tap cannot act on a half-finished save.

Right now the Save button's Click handler only calls Hub.SaveSession(), which probably just opens the name prompt and returns, so nothing refreshes the bar and the buttons keep their earlier state. UpdateAppIcons already exists and probably takes an open prompt into account. Calling it right after SaveSession() in the same handler, once the prompt is open, should disable the buttons. That is simpler than pushing a page callback into the shared prompt editor.

Closing matters too. In PhoneApplicationPage_BackKeyPress, Back may just have closed the prompt, so I call UpdateAppIcons first, before the existing check on SettingsPivot. On the OK path the editor's OkOnClick runs the callback before it sets Overlay.IsOpen to false, so any refresh done in the callback still sees an open prompt. OkOnClick has to close the overlay first and keep a local copy of _callback, because the Closed handler clears that field. A test should open the prompt and check that Connect and Save are disabled, then check that both OK and Back enable them again.